The device-detail code still compares the device class ID against the old `DeviceClassName` members `Weighing_Scales` and `Heart_Rate_Monitors`. The enum's members have been renamed, so this code no longer matches the rest of the client. It should check the renamed scale and pulse classes, and the unit and user-on-device text blocks should keep showing exactly as they do now.

Right now the code sets the device name from `Application.Current.Resources`. It then branches on `userDevice.DeviceClassId`. For a scale it shows `txtblkDeviceUnit`, with any underscore in `Unit` shown as a slash. For a heart-rate device it hides both `txtblkDeviceUnit` and `txtblkUserOnDevice`. Both branches get the ID from `Convert.ToInt32` on an enum member, and those member names are the ones that are changing. The other pages are already moving to `DiagnosticScaleMonitor`, `BloodPressureMonitor`, `BloodGlucoseMonitor` and similar names. This file has to follow, or it probably stops compiling.

The smallest fix is to swap the names: scale becomes `DiagnosticScaleMonitor` and heart rate becomes `Pulse`. The visibility logic stays as it is. I still need to check that the renamed members have the same integer values as the old ones. If they don't, the branches would match different device classes without any error. A test should check that a scale device shows the unit with slashes and that a pulse device hides both text blocks.